When startup fails and the error dialog has been shown, the application does not always exit. It lingers as a background process and keeps holding the single-instance lock, so the user cannot start it again. After a failed startup it should always shut down cleanly.

At the moment the startup error path shows a MessageBox and then calls Current.Shutdown() only when ShutdownMode is already OnExplicitShutdown. If the failure happens before the code sets that mode, the default mode still applies. No window has been opened, so nothing ends the app and the process stays alive holding the single-instance mutex. The guard is the cause. Since no window remains in either mode, I will call Shutdown unconditionally and update the comment to say so. I will not switch the mode first and then shut down, because that adds a step that does nothing useful.

Near the top there is also a Host built from CreateDefaultBuilder().UseSerilog() whose return value is thrown away. Its result is never used, so I will Dispose it right away and release whatever it holds. Rather than rework that code, I am only closing it. A test should fail startup early, before the mode is set, and check that the process exits and a second launch succeeds.